The unit-contact loop and the context-retrieval routine carry explicit casts that add noise and nothing else. They cast the shared container instance to ILifetimeScope before opening a lifetime scope, and they cast MinimumTimeInterval to TimeSpan inside the delay expressions. These casts make the code harder to read and probably trigger redundant-cast warnings in the build. Please remove them so that scopes are opened and delays are computed directly from the properly typed values. Behaviour should stay exactly the same: the same services are resolved per scope, and the same delays are computed.

Both places that open a scope today, the unit-contact loop and the context retrieval for a uuid, write ((ILifetimeScope)IoCContainer.Instance).BeginLifetimeScope(). That pattern only earns its keep if the declared type of Instance does not already expose BeginLifetimeScope. In the same routine, the pacing logic picks between MinimumTimeInterval and nextCallStartTime - now. The comparison already reads MinimumTimeInterval.Ticks directly, which suggests it is already a TimeSpan, so the (TimeSpan) cast in the conditional does nothing.

I want to drop the casts rather than hide them behind a helper or a local variable, because the values already carry the right types. For the container, I need to confirm that Instance is typed as something Autofac-scoped, probably IContainer or ILifetimeScope, and that BeginLifetimeScope resolves there without the cast. If its declared type is wider, the cast is load-bearing and has to stay. I still need to check the declaration of IoCContainer.Instance in its own file before relying on this. For the delay, removing the cast leaves both branches of the conditional as TimeSpan, so the overload of Task.Delay taking a TimeSpan and a CancellationToken is still the one chosen.

Edge cases are mostly about types, not runtime. If MinimumTimeInterval turned out to be a nullable TimeSpan, the cast would be doing real unwrapping, and removing it would not compile. The .Ticks access on it argues against that, but the declaration deserves a quick look. The two delay sites sit in parallel branches of the retrieval loop and have to change identically so they don't drift apart. Other call sites across the project that cast the container the same way probably deserve the same cleanup, so I'll search for them.

Nothing observable should change. Scope disposal via using stays as it is, and so do the resolution of IUnitContactClient and IContextRetriever with their named parameters and the cancellation tokens passed to Task.Delay. A test, if any, should pin down that resolving those services through a fresh scope still works and that the pacing delay computed near a second boundary is unchanged. In practice a clean build with no new warnings is the main check.